The COM interop interfaces and wrappers for the Double Agent server mark members with TypeLibFunc using bare integers such as 1, 4 and 64. Readers can't tell which type-library flag each number stands for. The attributes should name the flags so the declarations read clearly and stay easy to audit.

Right now the Filter property's getter and setter carry TypeLibFuncAttribute(4), next to a DispId of 1610743811. The 4 is the FBindable value of TypeLibFuncFlags, but nothing in the declaration says so. The same habit runs through the related interop files: 64 is FHidden on the command interfaces' Set/Get methods, 1 is FRestricted on Register and Unregister, and 4 again on CharacterStyle. I want each of these to name its flag. Swapping the integer for the matching enum member leaves the attribute's value unchanged, so interop behaviour stays the same.

I keep the fully qualified System.Runtime.InteropServices.TypeLibFuncFlags form in the files that already spell out every attribute in full. In the wrapper file that uses short names, I use the short TypeLibFunc(TypeLibFuncFlags…) form. That way each file keeps its own style. Every literal has to map to exactly the right member. A quick check is to read the attributes back by reflection and confirm each Value is unchanged.